A combo action that rushes toward a target can end before all of its damage entries are applied. It also throws when no target was found, because rotation uses the missing target. The action should apply every damage entry before it finishes, and it should run without a target instead of crashing.

Right now the per-frame update calls ApplyExtendInfo and then ends the action as soon as _currentFrame reaches _endFrame. Ending sets IsDoing to false and detaches the trail effect. _endFrame is the later of the last damage frame and the last extend frame. Damage entries are consumed through _currentDamageIndex, and the frame check alone doesn't prove the index has walked past every entry. Entries that aren't applied by the time the frame passes _endFrame are probably skipped. I'll add a second condition: the action ends only when damageInfos is null or _currentDamageIndex has reached damageInfos.Count. The null check keeps actions that have no damage list ending the way they do today. I keep the frame test and add the index test rather than replacing one with the other, so the extend frames still extend the ending.

In DoAction, when extendInfos is non-empty, RotateByInfo dereferences _rushTarget.transform. The existing comment already says this throws when InitTarget found nothing. I'll guard only the rotation call. _endFrame still takes the extend frame into account, currentExtendIndex still advances, and the animation still plays, so the rest of the action runs even with no target. Tests should cover a combo with no target running to completion without an exception. They should also cover a combo whose last damage entry is pending when the frame reaches _endFrame, and confirm that every damage entry is applied before IsDoing goes false.